The AI turn controller stores the current mission difficulty in a private static field called `_dfclt`. The abbreviation is hard to read and hard to search for. Anyone reading the heal-target choice, the retreat-to-support logic or the target selection has to work out what `_dfclt` means before the difficulty checks make sense. I want the field to have a plain, descriptive name. AI behaviour must not change at all: every difficulty comparison should keep the same threshold and the same effect. This is a readability cleanup only.

The class caches `MissionsInfo.CurMissionDifficulty` into a static `MissionDifficulty` field at the start of `processUnits`. Several decisions then read that field. Heal targets are looked up only at `Normal` or above. Damaged units are sent toward supports when supports exist and difficulty is at least `Easy`. When picking among enemies, the loop breaks early at difficulty `<= 0`. When picking buildings, it breaks at difficulty `> 0` and otherwise returns the target straight away. All of these read `_dfclt`, and nothing about that name tells the reader it holds a difficulty.

I'm renaming the field to `_difficulty` and updating every reference in the same edit. A rename is enough, so I'm not restructuring anything. I could turn it into an instance field, or read `MissionsInfo.CurMissionDifficulty` directly at each use, but the latter would change when the value is sampled. The cached copy is fixed at the start of `processUnits`, and I want to keep exactly that. The field stays private and static, so nothing outside the class can depend on the old name. The compiler will catch any reference I miss. I still need to search the file for other spots, such as the heal-target or path helpers, that use the old name.

I'm keeping every comparison exactly as it is. That includes `>= Normal`, `>= Easy`, `<= 0` and `> 0`, plus the slightly odd `break` followed by `return` in the building loop. It also includes `u.CurHealth + u.CurHealth < u.health`. I'm leaving those alone because this change should not alter behaviour. A good check is that AI turns at each difficulty level choose the same heal targets, the same retreats toward supports and the same attack targets as before. Beyond that, a successful compile is the main guarantee.